The property comparer reports false differences. Properties typed as nullable simple values, decimal or Guid are not treated as simple text-compared values. The exclusion list is also lost once comparison descends into nested objects. Equal objects should compare equal, and excluded properties should stay excluded at every depth.

Today the comparer takes `property.PropertyType` as is. It treats a value as "simple" only for string, Uri, DateTime, enums and primitives, and compares those as text ignoring case. A `int?` or `DateTime?` property has type `Nullable<T>`, which passes none of those checks, so it falls through to the other branches. decimal and Guid are not primitives, so they fall through too. They probably end up being compared by their public properties, which gives odd or wrong results. I'll unwrap with `Nullable.GetUnderlyingType` and add decimal and Guid to the simple-value check. This is better than a special case per nullable type.

The recursive call to `ComparePublicProperties` drops the `exclude` argument, so exclusions only apply at the top level. Passing it through fixes that. I still need to check how `exclude` is matched, by plain name or by dotted path, because a nested property name could collide with a top-level one. Tests should cover these cases:
- equal and unequal nullable properties
- decimal and Guid values, including Guids that differ only in letter case
- an excluded name that differs only inside a nested object.